A calendar event created in the editor without any recurrence, a one-off event at a specific date and time, never fires. The schedule only recognises recurring calendars. A one-off event should run exactly once, at its set time, on its own date.

The calendar schedule works out when an EventCalendar is due by checking what kind of recurrence sits in its evWrapper. It goes through EventDailyCalendar and the other recurrence types. A one-off event from the editor has evWrapper set to null, so none of those branches match. No trigger time is ever produced, and the event never runs. I want to handle the null case first, ahead of the daily branch. In that case the event is due only when CalendarTrigger.Date is today, and its time of day becomes the TimeSpan returned. I put it as a separate leading branch rather than squeezing it into a recurrence type. That keeps the recurring logic as it is and avoids an `is` test on a null wrapper.

The test should pin down three things. The counter is 0 right after the threaded engine starts. It becomes 1 once the trigger passes. It stays 1 a while later, so the event does not fire again. Because the trigger is two seconds ahead, a run just before midnight could cross into the next day, so the test skips itself in that case.